With their default inputs, several flow meter modules are set up with viscosities in Pa·s, such as 0.41 Pa·s for liquid and 0.018 Pa·s for gas. Those fluids are hundreds of times too viscous. The default calculations should use realistic viscosities so that every meter family gives a sensible, positive expanded uncertainty.

Each module registers its viscosity input ("u", or "u1" in one module) through AddInput with ViscosityUnits.Pas. The numbers themselves are 0.41, 1, 0.020, 0.018 and 0.012. As centipoise these are plausible for liquids and gases. As Pa·s they describe something like syrup. The Reynolds number worked out from these defaults is therefore probably far too low, likely below the Remin bound. Any term that depends on the Reynolds number then gives nonsense or zero.

I keep each number and change its unit to ViscosityUnits.cP, in this module and in the sibling modules. I do not rescale the numbers to 0.00041 Pa·s and so on. cP is the unit users normally enter, and the magnitudes already read as cP. Any stored calculations that relied on the old default unit still need a look. The test should build each meter family by name, including UN303, UN110, UN213, UN417, UN323, UN807, UN501, UN431 and M001. For BL001 blocks it should pick the user-entered uncertainty option, and it should set any DiffPressure input to 300 Pa. It should then assert that the first output's value, its absolute expanded uncertainty and its relative expanded uncertainty are all positive.